When the result charts are shown in imperial units and the pile head is not at 0, the depth ticks on the chart are wrong. With the head at 2 m (6.56 ft), there should be a tick every 5 ft, starting at 5 ft and running down to the bottom.

The tick builder works out the point count from the top and bottom depth, then steps z down one whole unit at a time from the truncated top. In imperial it keeps only the steps where z % 5 is 0. The bottom comes from the ZBottom property, but the top comes from the raw _ztop field. The ZTop property gives 6.56 for a 2 m head in imperial, so _ztop is probably still in metres while ZBottom is in feet. That mixes units. The loop starts at 2 instead of 6, so the 5 ft tick is never produced, and the count is too small. With the head at 0 the two agree, which is probably why this went unnoticed.

The fix is to read ZTop in both the count and the loop start, so the two stay consistent. I prefer this to converting _ztop by hand at this point, because the property already does the conversion. Truncating 6.56 gives 6, and C#'s % on negative z still finds the ticks below zero. A test should switch a 2 m head to imperial and check that the distinct graduation values are exactly 5, 0, -5, and so on, down to just above ZBottom. It should also restore metric afterwards.